Removing a connection whose socket has already dropped fails. Shutdown throws on an unconnected socket, so the cleanup stops partway and the inner is left half-removed. Removing a dead connection should tidy up quietly, and the equipment should be able to reconnect afterwards.

In the disconnect path for an IP, when Equipamento.getInstanceInnersIP() holds the ip and InnerAtual is non-null, the code calls Shutdown(Both) on Cliente.Client unconditionally, then Close(0), Desconectar(), and sets InnerAtual to null. If the peer has already gone, Shutdown on a socket that is not connected probably throws. That skips Close, Desconectar and the null assignment, so the stale InnerAtual stays. I'll guard Shutdown with Client.Connected and leave Close, Desconectar and the reset unconditional, so cleanup always finishes. Connected only reflects the last I/O, so a race can remain. Catching the exception would also work, but the check states the intent more plainly.

The test that removes 127.0.0.22 should then check that SendData to that IP returns false before the reconnect. It should also check that no second "Disconnected 127.0.0.22" event appears. After that the reconnect and the ack for 18 should go through as before.